The progress code mixes two styles: some members of ProgressBool and its sibling classes are written as one-line arrow expressions, while others next to them use normal braced bodies. The wanted outcome is one consistent braced style across the progress classes, with every property and method behaving exactly as it does today.

In ProgressBool, `progressKey`, `unlocked`, `IsUnlocked` and `ChangeActive` are arrow-bodied, but `Unlock` sits between them with a normal block body. Every one of these resolves `ProgressReaderBase.ParseChoice(choice)` and then either turns it into a string, reads `SaveDataMgr.data[...]`, asks `ProgressReader.instance.GetFile(fileId)`, or calls `SaveDataMgr.SetProgress`. I want them all written in block form: properties with explicit `get { return ...; }` and methods with braces and a `return` where they return something. `progressKey` and `unlocked` stay computed properties, not auto-properties or fields, so every read still reflects the current save data and callers see no change. ProgressInt, ProgressReaderBase, ProgressReader, ProgressWriter and ProgressManager get the same treatment. Where those files have lowercase comments, I also start them with a capital letter.

This is purely a style change, so each expression must carry over exactly. The operator order in `IsSet` and the nested ternary in `CheckChoice` need special care. A test should confirm that behaviour is unchanged. `unlocked` should track `SaveDataMgr.data`, and `ChangeActive(false)` should clear the flag that `Unlock` set. `IsUnlocked` should still read a file other than the current one through `GetFile`.